In the coordinate list, choosing a different coordinate order in the list's own settings (for example Z, X, Y) and pressing OK leaves the column headers and the shown values in the old order. The list should show its headers and values in the new order straight away, without reopening the screen, and keep its current column layout.

When the settings dialog returns OK, the list form only calls m_CoordinatePrmIO.Read() and resets virtualListView.ItemsCount. The parameters are reloaded, but the columns are not rebuilt, so the headers keep the old order. CheckListViewTitle already rebuilds the columns, so I'll call it in place of the bare Read. It still reads the parameters and then calls InitListView.

There is a catch. CheckListViewTitle currently works out the layout from SearchPointType being AllPoint. That matches the layout at open time, but not necessarily the current one, which is whether the cumulative column is shown. Rebuilding from that could add or drop that column. I'll pass m_InitListViewMode instead, which is the mode it uses when writing the column widths just before. That way only the coordinate order changes.

The test drives the real flow. It reads CoordinatePrmIO and saves CoordListOrder so the finally block can restore and write it back, because the setting persists. It opens the settings menu handler and answers the modal BaseListSettingForm from a timer. The timer picks index 1 in comboBox_CoordOrder, which should be Z, X, Y, and invokes OK. The test then asserts that the headers after the first column read third, first, second, and that the first row's first coordinate cell holds the third coordinate's formatted value.